Parent room availability counts too many rooms as free when child room types are booked. If three child blocks each need two components, integer division says they use one parent room when they really use two. This makes overbooking possible. Each child type's bookings should count as the full number of parent rooms they occupy, rounding any partial room up.

Right now the availability check counts the overlapping reservations for each child room type and divides each count by that child's ThisComponentCount. It then subtracts the largest of these results, together with reservedCount, from roomsAvailable. Integer division truncates. One child reservation against a component count of 2 becomes zero, and three become one. A parent room that is only partly consumed by child bookings is therefore treated as fully free, and the method can return true when no whole room is actually free.

I want ceiling division, and I can get it in integers as (n + c - 1) / c. That avoids casting to double and calling Math.Ceiling, and it gives 0 for n = 0, so child types with no bookings still add nothing. Using the max rather than the sum stays as it is, and I update the comment so it says rounding goes up.

This assumes ThisComponentCount is always at least 1. Zero would throw before and after this change, so it needs a look. Tests should show that three child bookings with count 2 reserve two parent rooms, that an exact multiple divides evenly, and that zero child bookings reserve none.